Tidy up the EDOKA database and document-generation code. It is cluttered with dead assignments, throwaway locals and objects that get built and then thrown away. That noise produces compiler warnings and makes the code harder to read. Behaviour must stay exactly the same.

In the EDOKA_DB data-loading method, a local DataSet `ds` is created and its tables cleared, but only `dsdaten` is actually used. In Create_EDOKA_Doc, DocID is first set to an empty string and then reassigned from get_dbkey("Dokument"). At the end, DocID is copied into `s` only so that `s` can be returned. The related generator code has the same pattern: `template` and `clsdok doc` are instantiated just to be overwritten, the string `f` is filled from ActualFormatType or Version and never read, and DocGen's constructor has a self-assignment `DocData = DocData`.

I'll declare each variable at its first real assignment and drop the unused ones. I'm removing them rather than putting them to use, because nothing reads them. Before deleting a property read like document.ActualFormatType or workbook.Version, I need to confirm it has no side effects that the surrounding try block relies on. This is probably just a getter, but it still needs a look. The existing tests around Create_EDOKA_Doc returning the new key and the document-type checks should pass unchanged.